Code that picks metadata ids refers to them by numbered enum names such as CtsMetaDataId_323, which say nothing about the field and no longer match the descriptive names the metadata enum uses elsewhere. Tag creation should use the same readable maker, model and creator ids as everywhere else.

When a tag is created, this block picks a metadata id from CurrentCategory. It defaults to CtsMetaDataId_323, switches to CtsMetaDataId_324 or CtsMetaDataId_308 when the category string matches, and passes the id to GD.DB.CreateMetaTag. Other files are moving from METAID_*, MAKER/MODEL/CREATOR, and plain names like FrameSize to one scheme: CtsMetaDataId_DeviceMakerName, _DeviceModelName, _Creator and so on. The numbered names here have to follow. By the mapping I'm using, 323 is maker, 324 is model and 308 is creator.

I'm leaving the CurrentCategory comparisons against the strings "CtsMetaDataId_324" and "CtsMetaDataId_308" as they are. Those strings are probably set when the map loads, and that code needs a look to confirm it still writes the same values. I'm not just relying on renaming the enum members. The comment says the default is camera model, but the default now maps to DeviceMakerName, so that comment needs checking too. A test should check that each category value creates a tag with the expected maker, model or creator id.